The shared bold font in the nursing record forms is named `editRowFont`. That name is misleading. In the hemodialysis entry form the font is applied to rows on a green-brush path, and that path is not tied to the row being editable. Please rename the field in every nursing record form to a name that describes what the font is: a bold row font. Behaviour should stay exactly as it is.

Several nursing record forms each declare a private static readonly 宋体 9pt bold `Font` called `editRowFont` and assign it to a row's `DefaultCellStyle.Font` when formatting rows. In the obstetric form and a couple of others, that assignment happens under a `ReadOnly == false` check, so "edit" fits there. In `FrmHemodialysisNursingEntry`, though, the same font is applied inside a `SolidBrush(Color.Green)` block together with a light-blue background. That makes the font a general bold-row style rather than something specific to editing. I'll rename it to `rowBoldFont` in every form so the name says what the object is, not one use of it.

This is a pure rename. The font definition and every assignment stay the same, including the hemodialysis guard that only reassigns when the font or colour differs. That guard's font check compares references, so it keeps working as long as the static instance is shared and unchanged. Because the field is private in each class, I only need to update references within each file, but I should grep for any other `editRowFont` usage. Nothing new needs testing beyond confirming that rows render bold as before and that the project compiles.